When two manikins are connected and the same characteristic is read on both at once, such as the battery level, a read can finish with the other manikin's value. The reason is that completions are matched by characteristic ID alone. Each read and write should complete only with its own device's result, so a manikin's battery level or settings are not reported for another manikin.

Every characteristic's completion arrives through one adapter event. The Task-returning read and write methods subscribe a one-shot handler that keeps only events whose e.Characteristic.ID matches ID. Two manikins expose the same BatteryLevel characteristic with the same ID. So when StartReadAsync runs on both together, whichever completion arrives first satisfies both handlers. One task then ends with the other device's value, and the real completion meant for it is left unclaimed. The handler must also compare e.Characteristic.DeviceId with DeviceId. This applies to the write handler and to both read handlers, and the file header comment should say the filter is by ID and device. I keep the shared adapter event rather than adding per-device events, because the one-shot-handler pattern already exists and only its filter is too loose.

The test connects two simulated manikins with batteries at 80 and 5. It finds BatteryLevel on each and reads both at once with Task.WhenAll. It expects the values in order, 80 then 5. The read is repeated ten times, because a single pass could pass by chance ordering. Afterwards it switches both manikins off so later tests start clean.